Many of our database upgrade migrations hard-code the number 255 as the length of ordinary string columns: names, memos, references, bank account details, status codes and more. The same number appears again and again across migrations from different versions. That makes it hard to see which columns are meant to share the standard length and which sizes were chosen on purpose. We want every standard-length string column to take its size from one shared, named definition, as memo columns already do. The schema a fresh upgrade produces must stay exactly the same.

The v0079 upgrade creates the bank-feed tables: Bank, BankFeedAccount, BankFeedRule, BankFeedRuleCondition and BankFeedTransaction. Almost every text column in them is declared with a literal AsString(255). That covers the bank name, the translator account and transaction ids, account name, number, type and currency code, registration status, rule name and memo, criteria value, and the transaction's other party, reference, analysis, particulars, description and note. Other upgrades such as v0070, v0115, v0186, v0211, v0286, v0306 and V76Upgrade repeat the same literal. Meanwhile v0070 already sizes its role description with Default_Memo_Size. So a named size exists for memos, but the ordinary default string length is still a magic number copied into each migration.

The problem is mostly one of intent and upkeep. A reader cannot tell whether a given 255 is the house default or a value picked for that column. Anyone adding a new migration has to remember the number. I want these columns to use Default_String_Size, referenced unqualified in the same way Default_Memo_Size is. V76Upgrade derives from VersionUpgrade and will use the name with no prefix, so the constant probably belongs on that shared base class. I still need to confirm where it is declared and that it is visible to every migration I touch. I prefer one shared constant over a local constant in each migration file, because local copies would just spread the duplication around again. Folding the size into a column helper such as WithCommonColumns would also be wrong, since that helper only adds the standard common columns.

The key constraint is that Default_String_Size must equal 255. These are historical migrations. Databases that are already upgraded will never run them again, but a fresh database will. Any other value would quietly give new installs a different schema from existing ones, and could break index definitions built on these columns. I will check the constant's definition before relying on it. A test should also pin the value down.

I also need to leave alone every size that is deliberately different. In v0079 the bank code stays AsString(10). In v0211 the response reason stays AsString(2000), and in v0286 the comment column also stays AsString(2000). Decimal precisions such as AsDecimal(19, 6) are unrelated. Only literals that stand for the ordinary default string length get replaced. Nullability, default values such as "Items and Services" or the empty string, and the column order all stay as they are.

The same substitution has to happen in every upgrade that uses the literal, not just the bank-feed one. That includes the ALTER TABLE column additions in v0186, the email profile columns in v0115, the draft entity columns in v0286 and the payment schedule description in v0306. I should search the whole upgrader project for remaining AsString(255) calls, and for spacing variants like AsString( 255 ) as used in V76Upgrade, so that none are missed.

For verification, a test should assert that Default_String_Size is 255. Ideally a second test runs the full upgrade chain against an empty database and compares the resulting column lengths with the schema produced before the change. At minimum it should confirm that the bank-feed text columns come out as 255 characters, and that the 10- and 2000-length columns keep those sizes.